The default profile preset links its pieces under the wrong roles. It points the run slot at the after-save action preset, and it files the content preset under signature. A new profile's run steps and its content/layout subtree therefore resolve wrongly. The default profile should reference each part under its proper semantic.

While building the default profile, poPreset gets one AddReference per semantic. Two of these are wrong. Semantics.RUN is handed asaPreset, the after-save action preset, but the run steps of a profile are actions. Those already come from the Run area's own defaults (CreateActionsDefaults), so overriding the run default here makes a profile's run slot point at something that is not a run. cnPreset, the content preset that carries LAYOUT and, beneath it, BORDER, is referenced as Semantics.SIGNATURE. Anything looking up the profile's content finds nothing, and the signature slot holds a content tree.

I am dropping the RUN reference rather than swapping in another preset, and I am leaving a comment on why it stays absent. The CONTENT fix is a direct relabel, and the LAYOUT and BORDER chain under cnPreset stays as it is. Related GUID and author fixes in the copy, delete and watermark presets and in NovaUtil go along with this. A test should pin that each area the program asks for by GUID lists its stored default. Probably worth checking too that a default profile no longer carries a RUN reference and resolves CONTENT to the content preset.